In the checkout path, the value returned by CartObject.ValidateCardBinCouponsTOKEN is held in a variable called encryptedBin. It is actually the message sent back to the client. That name misleads anyone reading the coupon/BIN validation flow. Rename it to say what it holds, with no change in behavior.

When ValidateBinsCoupons is "True" and the purchase carries gift certificate coupons, the code calls ValidateCardBinCouponsTOKEN with CartInfo.IdCart. If the result is non-null and non-empty, it puts that string into response.Messages as the only entry, serializes CartObject into response.Parameters, and returns early. The value is therefore used as a response message code or text, not as an encrypted card BIN. The current name suggests sensitive card data goes into Messages, which confuses readers. I'll rename the local to messageResponse. This matches the naming cleanup happening in the other service files, such as incommingToken becoming lvHeaders and lvUserSales becoming lvNumber.

This is a local rename only. The call, the null and empty-string check, the response fields and the early return stay exactly the same, so callers see no difference. Nothing outside this method refers to the local. A test, if wanted, should confirm that a non-empty validation result is still returned as the single message with the serialized cart.